The headless harness can start the map game, but a script cannot tap a spot on the map. Without that, nothing that happens after a tap can be tested: the popup boxes for areas, points of interest and banks, claiming a free area, raiding an enemy one. The scene the harness builds also lacks pieces those flows touch once a tap lands. I want a `tap` command that takes the grid overlay's path and a latitude,longitude and clicks the map there. I also want the scene complete enough that the tap runs as it does on a phone.

Today the command loop handles `capture`, `http` and others, and it drives NGUI clicks through `Call`. Nothing drives the map game's grid overlay. `MeshGridOverlay.OnClick` does not take a position as an argument. It probably reads where the finger hit the world from `UICamera.lastWorldPosition`. So a faithful tap first sets that static to a world point and then calls the overlay's OnClick by path. Scripts will want to name places the way the prepared world does, as "lat,lon" strings such as the enemy and free places, so the command takes a path and a comma-separated pair. I split once on a space, parse both numbers with the invariant culture, and turn the pair into a world point through the game's `Map` indexer. The pair comes in latitude first, and the `GeoLocation` constructor gets longitude first. That order needs checking against its signature, because swapping them silently taps the wrong tile. A frame runs afterwards so the resulting popup is visible to the next command.

The map setup is thinner than what a tap reaches. `DebugSettings` is created with defaults. I set `pretendToBeInAnyArea` to false explicitly, so that tapping ann's own area, bob's area and the free one gives three distinct outcomes. With pretending on, the area checks would probably be bypassed, and that is the behaviour under test. The raid bar needs its component and bar widths, and it must start hidden. The HUD needs zoom controls, and the map camera gets pinch zoom. The small and large popup boxes should start inactive, as they would in the real scene, so the first tap is what shows one. The popup code looks its button icons up by name, so I load each one from Resources/PopupIcons and set the sprite's name to the key. The area selector animates vertex colours on a quad that needs a mesh filter.

The map icon prefabs are the larger question. `MapIcons` currently loads a GameObject from Resources/MapIcons and adds the building component straight onto that loaded object, which is the asset, not an instance. I would rather build each icon in the scene with `Make<T>` under one `mapIconPrefabs` parent that is set inactive. The templates then exist with their components already in place. Because they are inactive, their Awake and Update never run, yet the game can still instantiate them. This also matches how the rest of the harness builds its objects. Whether anything else still reads the Resources map icons needs a look before I touch those assets.

The animated point-of-interest and structure prefabs also need `MapIconAnimator`, pointed at each prefab's `colorSwapper`. Otherwise an icon selected after a tap has nothing to drive its colours.

A companion fix in `MapNav` matters for these runs. Its Update re-centres the camera rig every frame while location is running. It should act only when the fix actually changes. Otherwise dragging, zooming and pinch zoom are undone on the next frame, and any camera position a test sets up would be snapped back.

Tests should start the prepared world: ann logged in and standing in her own area, bob's evolved area with a cafe to the east, and a free area beyond it. They should tap the enemy and free places and check which popup box becomes active and which icons it offers. After a claim or raid, they should read the server state file to pin the effect. A tap on ann's own area should give the "your area" box, not the enemy one. The raid bar should stay hidden until a raid starts.